Tests for other parts of the program that read lookups from the shipped database have no shared way to set up the culture and database folder the way MainWindow does. They must either copy that setup or rely on the lookup tests running first. Make that setup reusable from other test classes.

Right now the DataAccessTests constructor does the MainWindow-style setup itself. It clones the invariant culture into Globals.CurrentCultureInfo, sets Globals.Default.CurrentCulture to Cultures.English, and points at the folder holding SDF/Lookups.sdf beside the test binaries. Because that code lives only in the constructor, another test class that touches lookups has no clean way to reach it. Copying the lines would let the setups drift apart. Relying on DataAccessTests having run earlier depends on test order, which xunit does not promise.

I'm moving the body into an internal static method that the constructor calls, so the constructor behaves exactly as before. Internal is enough because the callers sit in the same test assembly. The setup writes the same fixed values each time, so calling it again from each class is harmless. I'm also moving the summary text about what MainWindow sets up onto the new method. I still need to find the other test classes that read lookups and have them call it first.